Sale lines, inventory lines and composition lines tell wines from other products with the bare integers 1 and 2 for the product type. These numbers are scattered across many queries and assignments, and nothing states what they mean. A wrong number compiles without complaint. The wine and other-product type values should be named once and used everywhere under those names. Behaviour must stay exactly as it is, including the delivery lists filtered by date range.

Right now the two delivery queries in this file pick sale lines with a positive QteALivrer, with the sale date between dateDebut and dateFin. One query keeps lines where IdTypeProduit equals 1, which fill lDictVins. The other keeps lines where IdTypeProduit equals 2, which fill lDictProduits. The same 1/2 convention shows up in the event-day quantity sums, in the inventory carry-forward (x.IdTypeProduit == 1), in sale-line validation, and in the add handlers that set TypeProduitID. Only scattered comments say that 1 means wine and 2 means another product. I want one shared definition: ValtaRexTypeProduit, with Vin and AutreProduit. Each use site casts to int because the columns and properties are ints. Changing the entity property types would touch the data model and the mapping, and I'd rather not do that.

The enum values have to be exactly 1 and 2, or every stored row is misread. The cast stays inside Where lambdas that go to the query provider. A constant enum cast should probably translate the same as the literal did, but that needs checking against the ORM. I also need to search for any remaining literal 1/2 type comparisons in the files not covered yet. A test should confirm that Vin casts to 1 and AutreProduit to 2. It should also confirm that the delivery lists for a date range split wines and products exactly as before.